The data classes have built up `using` directives for namespaces they never touch, such as mobile, timesheet, security, serialisation and document-store ones. They also spell out the currency-conversion helper as `Garrora.Utilities.Utils` in some places and `BaseCore.Utils` in others. This clutters the files and hides what each class really depends on. The cleanup must not change any behaviour.

The quote class imports many namespaces that none of its code seems to use, for example `Garrora.Data.Derivatives`, `Garrora.Mobile.Timesheet`, `Garrora.Security.Encryptors` and `Garrora.Serialisation.ClassSerialisers`. Its default-currency carriage tax getter still calls `Garrora.Utilities.Utils.ConvertBetweenExchangeRates` by its full name, even though `Garrora.Utilities` is already imported. The sales-order-line total and the link-cost calculations do the same thing through either `Garrora.Utilities.Utils` or `BaseCore.Utils`. I want to drop the dead imports and write the call as plain `Utils.ConvertBetweenExchangeRates`, keeping the arguments exactly as they are so the conversion math is untouched.

The risk is ambiguity. Once the name is no longer qualified, `Utils` has to resolve to exactly one type in every file. So I need to check that no remaining `using` brings in a second `Utils`. I also need to confirm that the `BaseCore.Utils` calls really point at the same method; if they don't, the results would change, so I'll verify that. Any import I remove that turns out to be needed will show up as a compile error, so a clean build is the main check. For the conversion itself, a test that compares converted totals before and after should show identical values.